The message box type enum that every module passes to NcEnvironment.MessageBox is inconsistent. Callers across the code use different members for what is really the same dialog: ERROR, Error, ErrorMessageBox and Critical for error reports, and Message, INFO and Ok for plain notices, plus YESNO/YESNO-style spellings next to YesNo. The enum now has one consistent, reduced set of members, and the old ones are gone, so the suite no longer builds. Every call site, including the variant wizard, needs to use the current members so that error reports show up the same way everywhere.

In the variant creation step of the wizard, every failure goes through NcEnvironment.MessageBox with NeMessageBoxType.ErrorMessageBox. That covers variants whose WerteOk is not "OK", duplicated property combinations (mDuplicates > 0), a failed ErstelleNeuenMaster, a failed ErstelleVarianten, and the exception caught later with message and stack trace. ErrorMessageBox is one of the older, overlapping spellings. The enum has been consolidated, so this name has to go.

Across the suite the error paths now use OkTicket. The Kopieren wizard's catch, the licence and menu handlers in Programmsteuerung, and the Datenuebernahme plausibility catch all move to it from Error, ERROR or Critical. Plain notices use Standard and questions use YesNo. I map each ErrorMessageBox here to OkTicket so these dialogs match the other error reports instead of picking a near-equivalent. All five calls in this file are error reports, and none is an informational message or a question, so none needs Standard or YesNo. None of them checks a return value, so the return type does not matter here. The control flow stays as it is: each validation failure still returns right after the box, and the exception is still only shown, not rethrown.

Other files still reference removed members and have to be migrated the same way. The Datenuebernahme Migrate confirmation is an exception: it compares against NeMessageBoxReturnValue.Yes, so it must become YesNo rather than Standard, or the comparison would never hold. Any place that reads a return value probably needs the same check. The compiler catches any leftover old names. A useful test drives each failure branch (WerteOk not OK, a duplicate, a master creation failure, a variant creation failure) and asserts that the box type passed is OkTicket and that the method returns early.